When a debuff such as voice_gone_debuff lowers the Voice stat, skills that follow it, like Commentary (which tracks half of Voice), lose too much. The inherited penalty is counted twice in their total. Each dependent value should take its share of a debuff exactly once.

A dependent value's CalculateTotal adds Base and Modifier, then adds _dependenciesBase plus _dependenciesModifier on top through AddFloat. The Modifier of a dependent value probably already includes the share it inherits from its dependencies; I still need to confirm that in CalculateModifier. If it does, the dependency modifier is counted once through Modifier and again through _dependenciesModifier. So when Voice takes -3, Commentary's Modifier shows the inherited penalty, but its Total drops by that penalty twice.

I could instead remove the dependency share from CalculateModifier and keep it in the total. But Modifier is the value callers look at to see how buffs affect a stat or skill, so it should keep showing the inherited penalty. Dropping _dependenciesModifier from CalculateTotal keeps Modifier as it is and leaves _dependenciesBase in the total. In the existing buff test, I'll record Commentary's Total before the debuff. After the debuff, the test should check that Commentary's Modifier is -1 and that its Total is exactly one lower than before.